Changing the language through KulturDesc has no visible effect. Bound texts refresh, but they come back in the thread's current UI culture and not in the chosen one. Picking a language in the UI should switch the displayed texts to that language right away.

Today the KulturDesc setter stores the description, builds _kultuInfo from it and calls Invalidate so every binding re-reads the indexer. The indexer, though, calls ResourceManager.GetString(text) with no culture. It therefore resolves against the thread's CurrentUICulture and ignores _kultuInfo. The refresh returns the same texts unless something else has changed the thread culture. The simplest fix is to pass _kultuInfo to GetString in the indexer. I prefer that to setting Thread.CurrentUICulture in the setter, which would touch every other culture-dependent lookup on the thread and would only cover one thread.

The static GetNormTranslation has no instance and so no _kultuInfo. It keeps using the thread's UI culture, and I'll reword its comment so it no longer claims to match the indexer. The comments on the setter and the indexer need updating too. A missing key still yields null. Whether _kultuInfo has a value before KulturDesc is first set still needs a look. If it is null, GetString falls back to CurrentUICulture, which is acceptable.

A test should set KulturDesc to a culture that differs from the thread's UI culture and assert that the indexer returns that culture's text. It should also check that an unknown key still returns null.